When a stats table loads, the editor grid shows only the stats that exist on disk, so there is no blank row where a user can type a new stat. Loading should end the table with one blank entry for that purpose. That entry must never be written to the saved file or reach the compiler, and callers such as tests need a way to turn it off.

Today Load reads the stat objects from XML into Container and returns. Nothing adds a trailing placeholder, so the editor has nowhere for a new name to go. I will add a Stats-level property, on by default, that makes Load append one extra object after the loaded items. I build it with StatObjectDefinition.Create() and set its name field (a NameStatObjectField) to StatObject.EmptyStatObjectName. I mark it IsEmpty, set Index and VisibleIndex to the count before it is added so it sits last, set Owner to Container, and add it under its name.

The placeholder belongs in the data model, not the grid, because then the editor binds to real objects. The cost is that save and compile must skip any object with IsEmpty set. That part is probably in StatObject and the writers, and it still needs a look. A table with no stat_objects element still gets the blank row, because the append runs after the null check on statObjects. Tests should check that the blank row comes last with the right index, that turning the property off leaves only the loaded rows, and that saving and compiling a loaded table output nothing for the empty object.